When an exam is saved on the date sheet page, the to-date the user picks is checked only for being present and is then thrown away. The saved record and the grid therefore lack the exam's end date. Saving should store the chosen to-date so it appears alongside the from-date.

On save, Exam_DateSheet builds a hashtable of parameters for the insert: SubjectID, ExamName, FromDate, DayName, UserID, Timing and others. TxtCalendarToDate only goes through the empty-string check that shows the "Please Select Date !!" message. Its value never reaches the hashtable, so the insert has nothing to write into the ToDate column. The fix is to pass the trimmed to-date in the same way FromDate is passed. I'll also update the comment that says the to-date is never sent. The stored procedure or insert behind this probably needs to accept a ToDate parameter, and I still need to check that. I'm not changing the fall-through on a missing to-date here.

The test fills in a to-date of 23/03/2026 and an exam name, then saves. It asserts the success message, and it asserts that the grid row shows 20/03/2026 followed by 23/03/2026. It also asserts that exactly one Pelderix_mstDatesheet row for the class has ToDate '2026-03-23', which pins down both storage and date parsing.